On the spectrum screen, if I change the centre frequency and then the span, as Setup does, the channel numbers at the plot's left and right edges keep showing the range for the old span. They should match the new span around the new centre, because otherwise the plot reads wrong.

The scan loop checks `GlobalPowerValues.Length != demodSpectrumPointLen` twice. The first check rebuilds the power arrays and plot geometry. The second one, after `CalculateCPpowerGrid`, resets the channel range shown in the grid. The first rebuild probably resizes `GlobalPowerValues` to the new point length. If so, by the time the second check runs the lengths already agree, and the range reset is skipped unless `RefrechCPtable` happens to be set. That leaves the edge labels on the old span.

I could set `RefrechCPtable` inside the first block instead. But that flag has its own meaning as an explicit table refresh, and I would rather not reuse it. I'll work out the size change once, as `newPointLen`, before the first rebuild, and use that value in both conditions.

The existing span test needs to reproduce the real order of events. It should retune to 392.5375 MHz and wait until `CenterFreqManual.HwVal` equals `UiVal`, so the span change arrives while the thread's pass for the centre still reads the old span. Then it should change the span to 1 MHz. A 1 MHz span holds 39 channels, 19 on each side of channel 3701, so the test should wait for `lblCHstart` to read 3682 and `lblCHstop` to read 3720.